Several wrappers in Module1 forward to helpers with opaque three-letter names: dfm, dfo, dfq, dlp and dlz. From the call site alone you cannot tell what each one does. The wanted outcome is that these calls read as what they are, an uninitialized copy or a typed allocation, so the allocator and move code can be reviewed and maintained without chasing each helper down.

Today MoveElementsAllocated, MoveChildWindowsAllocated and MoveScalarsAllocated each pass their range and allocator arguments straight through to dfm, dfo and dfq. They take a first/last/dest range plus an allocator, and their move-category and range-checked tag arguments are not used. In effect they do an uninitialized copy into raw storage. AllocateStringBuffer and AllocatePointerArray forward a count and a null to dlp and dlz, which allocate arrays of basic_string and basic_string pointers. The behaviour is fine, but the names say nothing.

I'll name the three copy helpers with one overloaded name, UninitializedCopy, because their pointer and allocator types already differ: CString with CStringAllocator, CHILDWNDINFO with ChildWindowInfoAllocator, and HWND__* with WindowHandleAllocator. That matches the overloaded UninitializedFillN and DestroyAllocatedRange used alongside this. For the allocators I'll use separate names, AllocateStrings and AllocateStringPointers. Both take the same count and null hint and differ only in return type, so C# cannot overload them. The helper definitions have to be renamed too, and I still need to check whether any other callers of dfm, dfo, dfq, dlp or dlz exist, because the build must not keep the old names anywhere. Every argument is passed through unchanged, so behaviour stays the same. A test should still check that each wrapper returns the same destination-end pointer or allocated block as before, especially that each of the three copy wrappers binds to the overload for its own element type.